On the cheque screen in Payables, saving while a line's invoice cell is still being edited goes wrong. If the user opens the invoice list on the empty new line, closes it with Escape and saves, the empty line should vanish without any message. If the user picks an invoice with Space and saves at once, without tabbing out of the cell, that line should be saved like any other. Users often save straight from the grid, and it should not matter whether they left the cell first. The Payables tests should cover both paths.

The ScreenSteps helper PickInvoice clicks the invoice cell of a line and presses Space. In the dialog it positions the invoice list on the wanted invoice and presses Enter, which writes the line. Then it always presses Tab, so the grid has left the cell before the test checks the formatted value and returns the line. Because of that, every test that picks an invoice saves only after the cell's edit has ended. PayInvoicesByCheque saves with a plain S.Save(F) and never looks at what Save returns. So no test saves with a cell still in its edit, and that is exactly how users often save.

Two cases matter. The first is the new-row line of TRN_CHEQUEDDataGridView, with the APINVNO combo in edit and its drop-down opened and closed by Escape. That leaves the grid with a pending, uncommitted new row. A save should drop it quietly and not complain about an incomplete line. The second is a line whose invoice was just picked, where the cell is still in its edit when Save runs. Its values must reach the data and be saved. The fix for both probably belongs in the form's save path, which should end or cancel the grid edit before validating. That code needs a look, but the tests have to reproduce the situations first.

In PayInvoicesByCheque I replace the bare save. Just before it, I click the new row's APINVNO cell. If clicking does not start the edit, I press F2, since I cannot be sure the column opens its editor on click. Then I send Escape to the editing ComboBox through DropDownKeys. After that I assert that S.Save(F) returns an empty collection, which I take to mean no messages were shown. The existing checks that follow then show that the real lines were still saved correctly: the cheque amount and the invoice's PAIDAMT. So dropping the new line must not disturb the others.

For the picked-and-saved case I don't write a new helper. I give PickInvoice an optional InLeave parameter that defaults to True, so every existing caller keeps pressing Tab. When it is False, the Tab is skipped and the cell stays in its edit. The helper still asserts the formatted value "I" followed by the invoice number, and that should hold while editing, because the dialog already wrote the line. DiscountOnlyOnEarlyPayment has a single invoice line, which makes it the natural place to pass InLeave:=False. I'll add a comment saying the invoice is picked with Space on the new-row line and saved at once. Its later save and amount checks then test the no-Tab path.

There are edge cases. A cell still in edit may leave the DataRowView that PickInvoice returns in an uncommitted state. The asserts on DISC_INVAMT and CHEQUEAMT read the row directly, and they should still see the values the dialog wrote, though I should confirm that. If the grid keeps the new row as the current row, a save that simply calls EndEdit could turn the Escape case into an empty row and a validation message. The Escape path therefore pins down that the save cancels an untouched new row and does not commit it.

The doc comment on PickInvoice needs to say that Tab leaves the cell unless InLeave is False. Whatever the form-side fix turns out to be, these two tests should fail before it and pass after.